Across the Fakes stub classes, the local variable that holds the delegate passed to the observer's Enter call goes by many names: _argDelegate, cached_observer_call, baseBehavior and others. Related locals vary in the same way. A reader comparing stubs cannot tell at a glance that these are the same thing. We want one consistent name for this role in every stub, with no change to behavior.

In this file, OnPropertyChanged and ToString each build a typed local named _argDelegate from the method group and pass it to observer.Enter along with the arguments. In other stubs the same role is played by cached_observer_call or baseBehavior, and the set-delegate local is fallbackBehavior in one place and hook in another. Nothing is wrong at runtime. The problem is that the mismatched names suggest differences in purpose that do not exist, and baseBehavior in particular hints that a base call happens.

I'm settling on enterDelegate, because it says exactly what the value is for. In this file that means renaming the two _argDelegate locals. The logic, the delegate types, the typeof arguments and the order of the dispatch checks all stay as they are. I'll rename the equivalent locals in the other stubs the same way, and in those files also move fallbackBehavior to handler and expectation to behavior. No test needs to change. The existing observer tests should still pass, and they should confirm that Enter receives the same type and delegate as before.